Installers register their debug hot-key actions while they are still setting up bindings. Today an action is injected the moment it is registered, so any binding made afterwards, even later in the same installer, is missing when the action fires. Actions should see every binding.

At present `HotKeyActionsHolder.AddAction` calls `InjectionBinder.injector.Inject(action, false)` straight away and then stores the action. The per-frame check walks a copy of the list and invokes `Action` when `IsTriggered()` is true. Because injection happens at registration time, a debug action added by an installer before it binds something the action depends on gets that dependency unfilled. A likely example is the new `BonusReadyToCollect` singleton being bound in `TownsInstaller`. Asking every installer to order its calls carefully is fragile. Re-injecting on every press would redo work each time and could overwrite state. So I will move injection to the first time an action triggers, and track already-injected actions in a `HashSet<DebugAction>` so each one is injected exactly once.

Actions that never trigger are then never injected, and that is fine. `IsTriggered()` runs before injection, so it must not depend on injected members. That is worth checking in the existing actions. Adding the same action twice still puts it in the list twice, but it is injected only once. A test should register an action before its dependency is bound, trigger it, and assert the dependency is present. It should also trigger the action again and assert injection did not repeat.